The chat message view still compares against a `ChatTab.Global` value for its per-tab layout. The chat tabs are now general and guild, with general as the default. Messages in the general tab should still show the sender's guild crest and guild name under the sender, with the header spacing that goes with them. Without that, general-tab messages lose that treatment or do not compile.

In RegularMessageContent, three places branch on the chat tab. SetupMessageIcon swaps the icon background for the guild crest when the owner has a crest and a guild name. The header code fills _guildNameLabel with the owner's guild. The layout code places the message body below the guild label with _offsetHeaderToMessage scaled by 0.24. All three test `chatTab == ChatTab.Global`. The ChatManager that drives the window starts on `ChatTab.General` and has general and guild tab buttons, so the public room is probably called General now. These checks would then match nothing or not compile at all.

The fix is a plain rename of the compared value to `ChatTab.General` in those three spots. The Guild branches, which show the rank title when it is not `RankingTitles.Invalid`, stay as they are. I will not add a mapping or alias, because the enum probably does not keep both names. I still need to look at other users of ChatTab, such as ChatServerHandler and ChatContent, for any leftover Global references. A test should check that a general-tab message with a guild shows the crest and guild name. It should also check that one without a guild falls back to the icon background.